The scene builders for the ground shadow, ground effect and projectile trail effects each repeat the setup that a custom-bound VisualEffect needs, and the copies have drifted apart. The trails path adds no property binder, and duplicate binders could be added. All three should be set up the same way, from one place.

Right now the shadow builder creates the VisualEffect and then does the same work as the ground-effect builder. It clears AttributeMap to null, sets ItemCount to 0, adds a VFXPropertyBinder, and adds the CustomVFXBinder type looked up through the EffectsManager assembly. The trails setup does the same, except it never adds a VFXPropertyBinder. Elsewhere in BuildEnemies there is a guarded add of CustomVFXBinder on the trails effect that checks whether ProjectileTrailsBinder has any bindings. Because of these small differences, the three effects are wired up differently.

I'll move the shared setup into one static helper on GameScene. The helper reuses a VFXPropertyBinder that already exists on the object and adds one only if none is there. It returns that binder, so the shadow and ground builders can still assign it to their managers. The trails call can ignore the return value. The helper still adds CustomVFXBinder every time it runs, so I need to check whether the trails effect can reach it twice.

A test should confirm three things. After the call, the effect has exactly one VFXPropertyBinder. ItemCount is 0. The returned binder is the one the manager holds.